The timer code is cluttered with explicit `(double)` casts around every millisecond value passed to `TimeSpan.FromMilliseconds`. These include `SetToFireAfter`, the initial scheduling for a negative wait, the catch-up reset, period advancement and the period-change adjustment. The casts add nothing, because an int converts to double implicitly, but they make the scheduling arithmetic harder to read. They should go, so the code is easier to scan. Behaviour must stay exactly the same. The same cleanup is being done for redundant casts in the number-parsing code.

Right now every call to `TimeSpan.FromMilliseconds` in this timer code wraps its int argument in `(double)`. That covers `msWait` in `SetToFireAfter`, `num` when computing the first `when`, `this.msPeriod` in the catch-up reset and in the phase-steady advance of `fireTime`, and `value` and the difference `num` in the period setter. `FromMilliseconds` takes a double, and C# widens int to double implicitly. So each cast is a no-op that only adds noise to arithmetic that is already subtle: negative waits mean one period from now, and the next time advances from the previous scheduled time.

I'm dropping the casts rather than changing the fields to double or adding a helper. I want zero semantic change, and the types are fine as they are. One thing I should check is whether newer frameworks add a `FromMilliseconds` overload taking integer arguments. If the project targets a runtime where one exists, overload resolution could pick it, and its range or rounding behaviour might differ. That needs a look at the target framework. On the classic single-overload API, the call resolves to the double version just as before. The `num2 = 10 * this.msPeriod` comparison is untouched.

The int-to-double conversion is exact for all int values, so there is no precision issue. Negative values, such as the difference when shrinking the period, still pass through unchanged. The related parsing changes follow the same reasoning: a char minus a char constant already yields an int, and an int added to a double promotes implicitly. Existing timer tests should pass as they are. A test worth keeping pins that changing the period from 100 to 250 shifts `fireTime` 150 ms later, and that a negative wait schedules the first firing one period out.